The Compare page misbehaves in several ways. After I change the source or destination organization, the old preview rows stay on screen even though they belong to a different pair. After applying changes, the preview is supposed to refresh against the destination, but it never does. Applying calendar free/busy to a single user crashes the command when the calendar call throws or returns nothing for that user, instead of showing a failure. Inverting the selection while "selected only" is on throws instead of unchecking the rows. All four should behave predictably.

Today, when the selected organizations change, the handler calls ClearCurrentComparison. That method only resets StatusText to "Select organizations and run Compare." The comment above the call even says the old preview rows stay until a new comparison runs or ClearComparison is called. So a user who switches the destination still sees rows computed for the previous pair and could act on them. I want the rows dropped exactly when the selected pair differs from the pair the preview was built for. To do that I remember the source and destination organizations in CompareDirectories right after SetPreviewItems succeeds. ClearCurrentComparison then compares their Ids with SelectedSourceOrganization and SelectedDestinationOrganization and calls ClearComparison on a mismatch. Comparing Ids rather than references matters, because the profile instances may be reloaded.

Clearing on every selection change would be simpler, but reselecting the same pair, or a handler firing with an unchanged value, would wipe a valid preview. Before any comparison both remembered fields are null, so the Ids compare equal while nothing is selected and nothing is cleared. Once one side is selected they differ and ClearComparison runs on an empty preview, which should be harmless. The status text is still reset in every case.

After applying changes, the code calls CompareDirectories to refresh the preview. The existing comment admits the problem: IsBusy is still true at that point, and CompareDirectories returns at once when IsBusy is set, so the refresh silently never happens. I clear IsBusy just before the call so the comparison actually runs and manages the flag itself. The surrounding method probably resets IsBusy again in a finally block, which I still need to check so the flag ends up consistent.

The single-user calendar free/busy path indexes the result dictionary with scopes[item.Email]. If the user's email is missing from the result, that throws KeyNotFoundException. If ApplyAsync itself throws, nothing catches it. Either way the item is left Pending and no dialog appears. I wrap the call in a try/catch and use TryGetValue. A missing entry becomes a Failed result with the error "Calendar operation returned no result.", and an exception becomes a Failed result carrying ex.Message with the message "Calendar operation failed." The existing code then sets the status and error and shows the dialog, which already picks its title from IsSuccess. A parallel version of this view model elsewhere gets the same treatment, but there it excludes StaleOrganizationViewException from the catch. Here I catch everything.

Invert selection enumerates PreviewItems lazily with Where and flips IsSelected inside the loop. When SelectedOnly is on, PreviewItems is probably a filtered collection that drops rows as they become unselected, so the enumeration changes under the loop and throws. Taking a snapshot with ToList before the loop fixes this without changing which rows are flipped. I make the same change in the other copy of this view model.

A test should pin the invert case down. Show a comparison with one Create row and one Update row, turn on SelectedOnly, execute InvertSelectionCommand, and assert that PreviewItems is empty afterwards rather than throwing. Further tests would be worth having: switching the organization pair clears the preview while reselecting the same pair keeps it, applying changes triggers a real re-comparison, and the calendar action reports failure on both an exception and a missing result.